When a contact fetch fails, for example because the server is unreachable, the address book stops being readable. Every later read hits the same stored failure. A failed fetch should leave the previous contacts available to readers (empty if none were loaded yet), and a later refresh should fill the book normally.

Right now RefreshContactsAsync stores FetchContactsAsync(false) in ContactsBeingFetched and returns it. FetchingIsCompletedAsync awaits that task directly, so a faulted fetch rethrows to every reader that waits for fetching to finish. The comment on RefreshContactsAsync even notes that errors reach every later awaiter, and that is the bug. I don't want to wrap FetchContactsAsync itself, because the caller of RefreshContactsAsync should still see the exception. So I'll catch the exception inside FetchingIsCompletedAsync only and ignore it there. Readers then fall through to whatever contacts are already in place. I'll also fix the comment so it no longer claims later awaiters get the error.

A test should use a fake API that throws. GetContactsAsync on the service should return an empty set rather than throw. After the API recovers, RefreshContactsAsync followed by GetContactsAsync should return the new contact.